UI effects whose rect is stretched by anchors get an unusable render texture. When the rect is stretched, sizeDelta is zero or negative, so the effect never draws. Also, after an effect is stopped while its object stays active, its RawImage goes back to full opacity with no texture behind it. The image should stay invisible, as it is on start. Stretched effects should get a texture that matches their real on-screen size.

Right now UGuiEffect builds m_renderTexture from RT.sizeDelta.x and RT.sizeDelta.y. The comment there already admits a zero or negative size gives an unusable texture. sizeDelta only equals the visible size when the anchors coincide. For an effect anchored to fill its parent it is the offset from the parent, often zero. RT.rect.width and height give the real resolved size, so I use those. The texture is still not resized if the rect changes later, and I leave that as it is.

In the stop path, after destroying the texture, the code sets the raw image alpha to 1, which shows a blank or tinted rectangle. Awake hides it with alpha 0, so I set 0 here to match. Com_sysmsg_label also needs its sizeDelta set from the computed width, probably for the same reason. Tests should check three things: alpha is 0 after StopShow on an active effect, a stretched effect in a 100 by 100 parent gets a 100-wide texture, and labels get their minimum and text-fitting widths.